The process helper class can only start a program by passing both a file name and an argument string. Callers elsewhere in the product also need to open a new email in the user's mail program, open a folder in Explorer, and open a web address in the browser. Some also need to read the current process's start time and check whether the OS runs on ARM64. Without these helpers the callers don't compile. They should work like the existing start helper and should not throw.

Today ProcessUtils has TryOpenProcess(fileName, arguments). It starts the program, logs any exception with the file name, and returns null on failure. Callers have to supply arguments even when they have none. So I'm making arguments optional, defaulting to null. Then mailto: and https: targets can be handed straight to it, and I'll need to check that the start path copes with null arguments. Every new opener goes through TryOpenProcess, so failures are logged and never thrown. OpenUrl returns the Process, and returns null when the text yields no address.

For OpenUrl I'm reusing CommonUtils.CreateValidUri rather than parsing again. It trims the text, adds "https://" when "://" is missing, and returns null for blank or invalid input. I then open AbsoluteUri. OpenEmail splits the recipients on commas, trims them, drops empty entries, and escapes each one with Uri.EscapeDataString. Subject and body are escaped the same way, with null treated as empty. That way ampersands, spaces and line breaks don't break the mailto query. OpenExplorer wraps the path in quotes so folders with spaces open correctly. IsArm64 checks RuntimeInformation.OSArchitecture, which is the OS architecture, not the process architecture. That distinction matters under emulation. Tests should pin down several cases: a URL without a scheme becomes https; blank URL text returns null and starts nothing; the mailto string escapes recipients, subject and body, including empty and null parts and stray commas. The remaining callers still need a look.